The logic that reads from a stream until a buffer is full or the stream ends is written out separately in more than one place: the binary file comparer and the settings/INI parser. It should live in one shared, reusable place so every caller behaves the same and fixes apply everywhere.

Right now FilesComparerBinary has a private static ReadFull that loops over stream.Read until the buffer is full or Read returns zero, and returns the total. The parser in another file has the same loop written inline with iRead and iTotal. Both exist because a single Read may return fewer bytes than asked. Two copies of the same loop can drift apart, so I want one helper that both places call.

A file in SharedLibrary.Tool already holds small static helpers, so I'm moving ReadFull there as an internal extension method on System.IO.Stream. The comparer then needs a using for SharedLibrary.Tool and calls fs1.ReadFull and fs2.ReadFull. The parser calls pStream.ReadFull(bIO) and ignores the count, as it did before, so a short stream still leaves trailing zero bytes in bIO. A test should feed a stream that returns data in small chunks and check that the buffer fills completely, that the count is right when the stream is shorter than the buffer, and that an empty stream returns 0.